The drag handler in JoyStick is hard to read. The raycast hit point is called v3OldPos even though it is the current touch position, and a one-use temporary, tempVarientV3, has an unclear name. Tidy this up so the clamping logic is easy to follow, with no change in how the joystick behaves.

The drag handler casts a ray onto the plane and takes the hit point. It adds v3Offset to get the final position, then clamps the displacement from oldPosition to radius. The hit point is stored as v3OldPos, which is misleading next to oldPosition. That point is the touch position right now, not a past position. The displacement is also stored in tempVarientV3, which is used only once and whose name says nothing. The comment about a pull of 6 with radius 3 is meant to explain the clamp, but the names make that harder to see.

I'll rename the hit point to v3TouchPos. I'll drop the temporary and pass v3FinalPos minus oldPosition straight into Vector3.ClampMagnitude. The result is still added to oldPosition, so the math stays exactly the same. Both names are local to this method, so nothing outside it needs to change. A quick check should confirm the knob still stops at radius from rest when dragged past it, and follows the touch freely inside that limit.